The pagination tap handlers in the transition scenes use unclear local names. One calls them `temp` and `doLt`, another `count` and `isBack`, for the same two values passed to `OnTapPagination`. A reader cannot tell what they mean or see that the scenes match. The names should be clear and consistent everywhere, with behaviour unchanged.

In `Transition_Item`, the tap handler returns early when `_director.nowPage` already equals `num + 1`. Otherwise it works out how many pages lie between the current page and the tapped one. When `nowPage > num` it takes `nowPage - (num + 1)` and leaves the flag false. Otherwise it takes `(num + 1) - nowPage` and sets the flag true. Both values go to `_director.OnTapPagination`. The flag is true exactly when the target page is after the current one, so `doLt` describes it badly, and `isBack` in `Transition_Tutorial` is misleading too.

I'll rename the pair to `moveCount` and `isRight` in both scenes so they read the same. I won't restructure the branch logic, because the aim is naming only. Any other scene with the same handler probably needs the same rename, which I still need to check. A test should confirm that the same arguments reach `OnTapPagination` for targets before, after and equal to the current page.